In several device methods, the buffer names are swapped. The buffer we build and send to the PoKeys device is called inReport, and the device's reply is read from outReport. This affects the joystick triggered mapping reader, the analog joystick mapping reader and writer, the bootloader start, the 16-bit analog read and the debug value read. Other methods in the class use the opposite, correct convention, so readers misread which bytes go to the device and which come back. Please make the naming consistent without changing any behaviour or wire format.

GetPinConfiguration already follows a clear convention when it calls SendRequestEx. It passes outReport first as the request buffer, passes inReport second as the reply buffer, and then copies data out of inReport. Several other methods invert this. GetJoystickTriggeredMapping, the analog joystick getter and the 16-bit analog reader pass a buffer named inReport as the request and then parse the reply out of outReport, and GetDebugValueEx also passes inReport as the request. The analog joystick setter fills inReport with the mapping bytes it wants to send. StartBootLoader builds its whole frame, including the 0xBB header, ++RequestID and the checksum, in a buffer named inReport and hands it to SendEthReportEx or SendReport. The code works, but anyone reading it has to mentally swap the names at every line.

The cause is simply that the local names are reversed relative to their roles. I will rename the locals rather than swap the argument order. Swapping the arguments would change which buffer the device writes into, which is a behavioural change. Renaming keeps every call passing the same physical request buffer first and the same reply buffer second, so nothing the device sees or returns changes. I will also reorder the declarations so inReport comes first and outReport last, which mirrors the old textual layout once the names are swapped. That ordering has no runtime effect.

Some comments name these buffers and must follow the rename, or they will become wrong. The note in GetJoystickTriggeredMapping says the HAT pins are copied before the second request reuses the buffer, and it must now refer to inReport. The setter's note about the send buffer being reused across the three pages, where each loop overwrites only the bytes it lays out, must now say outReport. The surrounding comments about offsets, the 255 sentinel, bit 7 as the trigger flag and the big-endian analog values describe byte positions, not names, so they stay as they are.

While I am here, I will tidy three small items that fit the same goal. In GetPinConfiguration, inReport1 becomes optionsReport, because it holds the additional pin options page, and the Array.Copy into additionalPinOptions uses the new name. Casting inReport[6 + i] to byte when filling buttonsMappingUp is redundant, since the element is already a byte. The (char) cast on newname[i] in the name setter is probably redundant too, because newname is probably a string. I need to confirm its declared type before dropping that cast, so the compile does not break.

The edge cases are about making sure nothing slips during the rename. In GetDebugValueEx, the caller's value array is the reply buffer, so only the local request buffer gets renamed. In the setter, every index and offset (0, 6, 12, 18, 24, 30) must move to outReport unchanged, and the three page numbers 10, 11 and 12 must stay as they are. In the getter, pages 0, 1 and 2 must stay as they are too. The values.Length < 7 guard in the analog reader and the short-circuiting && chains stay exactly as written. The one risk is missing an occurrence, which would leave a read from the now-empty request buffer. I will check that no remaining outReport read follows a request in the getters.

A test should show that behaviour is identical. With a stubbed transport, it should capture the exact bytes StartBootLoader sends, including the header bytes, the incrementing RequestID and the checksum at byte 7. It should also confirm that the analog joystick setter sends the same three pages with the same layout. On the reading side, it should feed canned replies and check the parsed results. For example, 0x85 should decode to button 5 with its trigger enabled, 255 should be treated as unmapped, 0x0F and 0xFF should give 4095, and the HAT pins should be taken from offsets 38 to 41 of the first reply.